In the Bezier sampling routine DrawBezierCurve, the local that holds the sample count is named randomCurveLength. Nothing about it is random. It is just npts + 1, the number of evenly spaced samples. The misleading name makes the routine harder to read and maintain, so it should describe what the value is.

DrawBezierCurve computes npts + 1, sizes dResult with it, and fills indices 0 through npts by evaluating BezierII at t = i / npts. It then returns that same count. The local holding the count is called randomCurveLength, which suggests randomness that does not exist. I'll rename it to numPoints to match the method comment ("returns the number of points"). This is a pure rename: the allocation, the loop bound (i <= npts) and the return value stay the same. I'm not inlining npts + 1 twice, because a named count keeps the array size and the return value visibly tied together.

The existing edge case stays as it is. With npts of zero, t becomes a division by zero, as the comment already notes. Changing that is out of scope here.

The variable is local, so no callers need to change. A test should confirm that the returned count equals dResult.Length, that it equals npts + 1, and that the first and last samples correspond to t = 0 and t = 1.